When a trailer's scripts are torn down, for example on uncoupling or when a trailer drops out of the chain, the friction-fix component stays attached while the brake and velocity scripts are removed. A detached trailer should carry none of the mod's per-trailer behaviour, so all of them need to go.

The cleanup routine in ScriptManager already checks each trailer for its attached helpers and destroys them one at a time. The velocity-fix block, for instance, calls UnityEngine.Object.Destroy on the component and logs an Info line when EnableInfoLogging is set. The friction-fix component was probably added later and never given its own teardown, so it stays on a trailer after the rest are gone and keeps changing its physics. The simplest fix follows the same pattern: check GetComponent for TrailerFrictionFix, destroy it if it is there, and log it the same way. It sits inside the existing try/catch, so a failure is handled like the others. A missing component is simply skipped.

The existing test that removes Trailer2 from the chain already asserts that TrailerBrakes is null. It should also assert that the friction-fix component is null.